The Mettler Toledo response dispatcher exposes an event with a misspelled name, ManualModeTarePresed. Its sibling is ManualModeEscapePressed. Please fix the spelling throughout, across the interface, the dispatcher, its subscribers and the tests, so the public event surface reads consistently and is easy to find.

The dispatcher declares ManualModeTarePresed next to ManualModeEscapePressed. OnTareReceived raises it, and per its summary comment only the manual-mode Tare key release calls that method. The typo is part of the public contract. The interface declares it, the scale service subscribes TareWeight to it in its constructor, and a headless test attaches a handler that records "tare". Searching for "Pressed" misses it, and the name reads oddly beside its sibling.

I am renaming rather than adding a correctly spelled alias and forwarding to it. An alias would leave two events for one key press and invite double subscription. Because this is a C# event, every subscriber has to change in the same step or the build breaks. That covers the interface, the subscription to TareWeight and the test, plus any other users that still need a search, while the plain-text XML doc comment on OnTareReceived would not break the build but should read the new name too. Behaviour is otherwise unchanged, so the existing headless test should still hear "tare" exactly once, through the new name.